The CSV quoting test for backup albums sets up the form by hand. It switches to Backup mode, sets the folder path and clicks scan, which repeats what the shared harness already does for other backup tests. Tests that need a folder with their own album data should be able to reuse the common open-and-scan setup, so the setup lives in one place.

Right now CsvLinesQuoteEveryFieldAndPadTheDates opens the form through Harness.Open, checks rbMode3, writes a temp folder path into txtFolderPath, adds the quoted album to that folder, and then clicks btnScanBackup. Harness.ScanBackup does the same open, mode switch and scan, but it always builds a fresh folder with BackupFolder.Make. So a test that has to put its own albums in the folder before scanning cannot use it. The album has to exist before the scan runs. That is why this test copies the steps inline.

I will give ScanBackup an optional folder parameter that falls back to BackupFolder.Make() when it is Nothing. Existing callers keep their current behaviour. The test then creates its folder path, adds the album with BackupFolder.Add, and calls ScanBackup(folder). The assertions still read back txtFolderPath.Text, so the harness has to store the given path there unchanged. The test still checks that every CSV field is quoted, that embedded quotes are doubled, and that dates are padded.